When an objective display is hidden, so there is no trail to fly, finishing one objective of its list does not hand over cleanly to the next queued objective. The next objective should start from its own first count and complete in turn, so that the level is still won.

In ObjectiveDisplay's update, once _prevAmount is no longer -1, reaching zero or a forced effect flies a trail, and the text and completion are applied when it lands. Only after that branch is _prevAmount set to amount. The comment assumes the landing always comes later. When the display is hidden there is probably nothing to fly, so the landing callback runs at once. PopObjective then resets _prevAmount to -1 to mark a fresh start for the next objective, and the assignment that follows overwrites that reset with the old amount. The next objective's first count is then treated as a change from the previous objective's value, not as a fresh start.

I'll move the assignment above the branch. Then a PopObjective, whether it runs at once or when the trail lands, always has the last word. Wrapping the reset in a flag would be heavier and no more correct. The test deactivates the only display, queues two MakeItem objectives, makes two merges and checks that the delegate sees start, turn, objective, turn, objective, won, with no errors.